The test helpers for driving the engine loop are scattered. Frame-advancing lives on the Play helper even though it has nothing to do with playing the game, and the current-game-state lookup is copied privately into several test classes. I want one home for each concern: stepping frames should sit with the host's other engine-level utilities, and game state should be read through the shared play helper. That way the editor, rule and game tests all use the same entry points, and they don't drift apart or duplicate small accessors.

Today the editor tests advance time with Play.Frames, passing 0.05 or 0.02 seconds after loading the scene, after toggling alwaysUpdate and reset on the game, after moving a track, and after resetting the pick-up pin's rotation. Stepping frames is an engine-loop concern, not a gameplay one. The host's Program already owns things like Name and FrameSeconds, so Frames belongs there. Other tests already call EngineLoop.RunFrame(Program.FrameSeconds) by hand, which shows the frame primitive lives on the host side.

I'm moving Frames onto Program and switching every caller to it. In this file that means the Editor helper's warm-up, the preview-rebuild test, and the track and pin checks, including the one nested inside Play.Output. That nested call still captures output, so "PathRecalculated" must still show up there. The durations stay exactly as they are, because the tests depend on them. For example, the preview must survive one 0.05 step untouched, and with alwaysUpdate and reset set it must be rebuilt on each 0.02 step. The rule and game test classes get the same rename. Their private State properties collapse into a shared Play.State. Frames probably has to be removed from Play, or at least forwarded from it, and I still need to check which other files call it.

Behaviour shouldn't change at all, so the existing assertions are the test. The preview must be the same object after the first step and a different one after each forced reset. The track's first point must follow the 10-unit z shift. The pin's euler angles must come back to (90, 0, 0). If any of these fail after the move, the relocated Frames isn't stepping the loop the same way the old one did.